This file has leftover naming and verbosity that make it harder to read. The shared-string index in the xlsx cell parser is called `si2`. The sheet-listing code keeps the `GetSchema` result in an untyped temporary before casting it. I want clearer names and less noise, with no change in behaviour, to match the tidy-up across the rest of the project.

In the xlsx row parsing, a cell whose type is "s" parses its text into `si2`. If the parse succeeds and the index is within 0 and below `shared.Count`, the text is replaced with the shared string; otherwise the raw text stays. The "2" suffix tells a reader nothing. It looks like a leftover disambiguator, so I'll rename it to `idx`. The variable lives only inside that single-line block, so the new name probably clashes with nothing, though I'll check the enclosing method for another `idx` before compiling. The bounds check and the fallback stay exactly as they are.

In the sheet-listing code, `GetSchema("Tables")` is invoked by reflection into `object dt`, and `dt` is used only for `as DataTable`. I'll fold the cast into the declaration of `sch`. The null check that follows still handles a non-DataTable result the same way.

Both edits are behaviour-neutral, so no new test is needed. Existing tests for shared-string lookup should keep passing: an in-range index resolves, and an out-of-range or unparsable index keeps the raw value.